Code that subscribes to the wrapper's TransferProgress event never receives any progress notifications during FTP transfers, because only TransferProgressChanged is raised today. Subscribers to TransferProgress should get the same progress updates, with the wrapper as sender, so their progress displays work.

RebexNetFtp_TransferProgressChanged handles the library's progress event and re-raises it through the wrapper's own TransferProgressChanged event, passing this as sender and guarding with a null check so nothing happens without subscribers. The wrapper also exposes a TransferProgress event, and presumably something listens to it, but nothing in this handler fires it. So those listeners stay silent for the whole transfer. The fix is to invoke TransferProgress from the same handler with the same sender and event args.

I am not adding a second subscription to the library event. Reusing the existing handler keeps one place where progress is forwarded and keeps both events in step. It needs its own null check so that either event can have no subscribers without an exception. Both events are raised one after the other on each library callback, TransferProgressChanged first. The TransferProgress delegate type still needs a look to confirm it accepts FtpTransferProgressChangedEventArgs. I also update the summary comment to say that this handler raises both events. A test should subscribe only to TransferProgress and check that it is called with the wrapper as sender. It should also check that a handler with no subscribers to either event does not throw.